In the create-memo view model, the selected order note type and the list of CC recipients are not exposed as bindable properties. Editing the memo does not refresh whether it can be sent. The screen needs to bind to both, and the send action should update as the memo is edited.

The create-memo view model raises change notifications for properties like IsDisabledOrderNoteType. It already seems to keep backing fields _selectedOrderNoteType and _cCRecepientsList, but nothing exposes them. The view cannot bind the chosen OrderNoteTypeDetailsViewModel or the CC recipients collection. Also, nothing ties an edit to the order notes back to command state, so the send command's can-execute probably goes stale. I add SelectedOrderNoteType and CCRecipientsList in the same style as the other properties: set the field, then call RaisePropertyChanged. I spell the public name CCRecipientsList correctly and leave the misspelled field name alone. I also add a PropertyChanged handler, OrderNotesPropertyChanged, that calls RaiseCommandChanges.

That handler does nothing until something subscribes to it. I still need to check where the order notes object is created or replaced, hook the handler there, and unhook it from the old instance so it does not leak or fire twice. A test should show that changing an order note property re-evaluates the send command, and that setting either new property raises its notification.